The test suite repeats the same small helpers in several test classes. Reading or setting a private field by reflection, dropping a bomb from the pool at a point, pressing a key and stepping one frame, and killing the rider and stepping one frame are each written out more than once. Some tests borrow these from other test classes, such as BossTests.SetField and RunTests.Key. The copies can drift apart, and a new test has to hunt for whichever class happens to hold the helper. These actions should live in one obvious shared place that every test class uses, and the bomb tests should rely on it instead of keeping private copies.

Right now the bomb tests carry their own private helpers. Drop takes an object from the first Pull found by FindObjectsOfType, sets its position, activates it and returns its Bomb component. Field reads a non-public instance field by reflection. The lane-seeking loop spells out Engine.PressKey followed by Engine.Step. Setting fields goes through BossTests.SetField, so this class depends on another test class for plumbing. The same patterns show up elsewhere. PropTests has its own Set. RunTests exposes Key and DropBombOn, and DropBombOn builds its bomb by hand from FindObjectOfType<Pull>. BossTests and PropTests both set life to 0 and step once. The problem is not a bug. The same code lives in several places and test classes reach into each other.

The shared Play static class already holds Start, Restart and Press, and Restart already does a static field write by reflection. I want to collect the helpers there: Key, Die, Drop, GetField with a generic overload, SetField and SetStaticField. Restart can then use SetStaticField for listnersAddedBilling. I considered keeping the helpers in BossTests or RunTests and pointing everyone at them. That keeps tests coupled to unrelated classes and leaves the question of which class owns what. Play is already what every test calls to drive the game, so that is where these belong.

For the bomb tests the change is mechanical. Drop becomes Play.Drop. Field becomes Play.GetField. BossTests.SetField becomes Play.SetField. The two-line key-and-step block in the lane loop collapses to Play.Key, so the loop's braces go away. Once Field is gone, the System.Reflection using is no longer needed and comes out. The local Vehicle and AssertExploded helpers are specific to bombs and stay where they are.

There is one subtle point. RunTests.DropBombOn used FindObjectOfType<Pull>() while the bomb tests used FindObjectsOfType<Pull>()[0]. Sending both through Play.Drop means one lookup. These probably return the same pool in practice, but I should confirm that the first pool is the bomb pool in the scenes those tests load. The PropTests cone pool is created after scene load, so order could matter there. Anywhere the returned object is used, it must still have a Bomb component. Also, GetField and SetField assume a non-public instance field. Any caller that relied on public or static access needs a look, though none of the current callers appear to.

Other places must change along with this. BossTests loses SetField and its reflection using, and its save-me test uses Play.Die. PropTests loses Set, uses Play.GetField<float> for copyMovementDelay, and switches from RunTests.Key to Play.Key. RunTests loses Key and rewrites DropBombOn on top of Play.Drop. Other test files not covered here may still call BossTests.SetField or RunTests.Key, so I need to search the project for those names before removing them.

No new behaviour is being introduced, so the check is that the existing tests still pass unchanged in what they assert. That covers the bomb tests' kill, the explosion flags from AssertExploded, the shield and impulse cases, and the thrower test's prefab copying. It also covers the lane, follow-delay, pool and boss tests that now go through the shared helpers. If any of these fail, the most likely cause is the pool-selection difference in Drop.